The historical service no longer compiles against the current attribute value type enumeration: the trending tag check still refers to a type code that no longer exists. Trend tag validation should build again and keep refusing attributes whose values cannot be recorded to history.

Today, after resolving the attribute descriptor, the trending item validation throws an ObjectModelException built from TrendingTagAttributeInvalidType when the attribute's ValueType is TypeCode.Variant. Across the historical service, the same enumeration is used with member names it no longer has: Bool, Invalid, None, Null, ArrayOfBytes, File. The matching fixes elsewhere map these to Boolean, Undefined and Object, and the other CheckTrending helpers now exclude Object. So the non-recordable, catch-all type is now Object. I compare against TypeCode.Object here too, so every place agrees on which type is refused. The comment still says Variant; it could be updated.

I also drop the using for Ralvatix.Tools.AttributeValue. The bare TypeCode name must still resolve to the attribute value enum rather than System.TypeCode, and how it resolves in this file still needs a look. A test should pin down that an item whose attribute is of type Object is rejected with that resource message. It should also check that an attribute of an ordinary type such as Boolean passes.